The out parameters of CalculateGOF are named gofPtr, RwpPtr and RexpPtr. The "Ptr" suffix and the mixed casing look like pointers and clash with C# naming conventions, which is confusing to readers and callers. Rename them to plain camelCase names, with no change in behavior.

CalculateGOF computes the weighted sum of squares, chi2, the goodness of fit, Rwp and Rexp through RefinementWrapper. It hands the results back through three out parameters. Those parameters are called gofPtr, RwpPtr and RexpPtr. They are ordinary C# out doubles, not pointers, so the suffix misleads. Two of them also start with a capital letter, unlike normal parameter style. I'm renaming them to gof, rwp and rexp and leaving the body's logic untouched. The locals aGOF, aRwp and aRexp stay as they are, and the method still assigns them to the out parameters in the same order.

Callers pass out arguments by position, so they probably need no edits. Any call that uses named arguments with the old names would break at compile time, so I should search for those. The method is private, which keeps the search inside this class. No new test is needed. Existing coverage of the GOF, Rwp and Rexp values should stay green because the results are unchanged.